The scoring loops that walk matched word sets use loop variable names that don't say what they hold. A tracker calls each match `wordInfo`, the engine calls a set `info`, and the matcher calls a tile's word list `m`. Reading and cross-checking the scoring is slower than it needs to be. I want clear, consistent names with no change in behaviour.

In WordTracker's scoring loop, each element of a matched set is called `wordInfo`. It feeds `fullPoints()`, the special-word check through `matcher.isSpecialWord`, and the line that adds to `fullyMultipliedScore`. Elsewhere the same ideas carry unrelated names. WordEngine calls a whole set `info` and its running sum `tempScore`. WordMatcher's `buildWordGraph` calls a tile's list of words `m`. Someone comparing how WordTracker and WordEngine each compute set totals has to translate names back and forth. That makes it hard to check that both apply the same multiply-by-`set.Count` rule.

I'm only renaming locals. In WordTracker, `wordInfo` becomes `match`, next to the existing `setTotal`. In WordEngine the names become `set` and `setTotal`. In WordMatcher, `m` becomes `tileWords`. Every use inside each loop body has to change, including the second `fullPoints()` call in the tracker, or it won't compile. No logic, condition or comment meaning changes. The existing scoring tests, for example that crossing words worth 10 and 15 give 50, should still pass without being touched.